The tests that wait for a new character to reach gameplay can crash with a NullReferenceException. This happens while the scene exists but its player has not been created yet. The wait should keep polling quietly until the named player and the gameplay screen appear, or until the frame limit runs out.

The skip-tutorial test polls fixture.FramesUntil with a lambda that reads SceneManager.Instance.CurrentScene?.Player.Stats.PlayerChosenName. The null-conditional only guards the scene. If a scene is current but Player is still null, for example while the scene is being built after pressing the prompt, the lambda throws. That exception ends the test instead of returning false so the wait can go on. The character-creation helper in the other test file has the same pattern, Scene?.Player.Stats, so I fix both together. Other tests with similar polling probably need a look as well.

I prefer adding ?. after Player rather than an explicit null check or a try/catch inside FramesUntil. It keeps the condition a single expression and treats "no player yet" the same as "name not matched yet". If Player is null, the comparison with "Skipper" comes out false, and the loop keeps waiting for up to 3000 frames. Once the wait succeeds, the Player that follows is non-null because the condition already checked it. A failing run should now show up as a timeout assertion, not a crash.